When I add a calculated column with "save as values" turned off, the formulas left in the sheet have to be real per-row formulas: each row's cell should refer to the cells in its own row. This applies to a plain expression such as "Qty * Price" and to the conditional If/Then/Else form. It also has to keep working when a later column is inserted next to an earlier one. Otherwise the live column shows wrong numbers and goes wrong again as soon as the data changes, which defeats the point of keeping formulas.

Before touching anything I need to confirm how AddCalculatedColumns writes the new column when chkSaveAsValues is cleared. My suspicion is that it builds one formula string from the column names, probably resolved against the first data row. That string then either lands in every cell unchanged or goes into the sheet as something Excel doesn't treat as a relative formula. Either way the rows don't each point at their own cells. The fix should have Excel hold a relative formula for the first data row and fill it down the whole column. Then row 3 reads B3 and E3, not B2 and E2.

Real relative formulas also handle the harder case for free. When a second calculated column is inserted at the same position, the earlier formula column moves right and Price moves from D to E. Excel rewrites genuine references on insertion, which frozen text would miss. Writing real formulas also means a malformed expression is rejected at the moment it is written. The query-by-formula path builds its temporary column the same way, so I'll check that a rejected formula there still leaves the sheet as it was.

The test selects C2 and adds two columns in turn, both named "New", with save-as-values cleared. The first is "Qty * Price". The second is the conditional "Price > 4" giving 1 or 0. The name clash should make the second column "New2". I'll assert the formula text in C2:D3 row by row, so both the row numbers and the shifted Price reference (E) are pinned down. I'll also assert the full sheet contents, so the computed values for every row match, including the last row.